The thyroid uptake plug-in cannot be driven end to end by a plain host that loads a study, creates the activity, feeds it the images and shows its panel. The panel control never sets itself up: its XAML is not loaded, the settings are not created or bound as its data context, and the four drawing windows and their image controllers (anterior, full, empty, injection site) are never created. The image-processing code also builds OpenCV matrices with an array-wrapping constructor that the OpenCvSharp version in use probably marks obsolete. The panel should come up ready to use, and the image code should build cleanly.

Today `Core` has a private `Init()` that resets working values such as `m_dStdInjectionActivity`, but nothing constructs the control properly. `InitializeComponent` is never called. `m_settingParams` is never created, so `onSettingPropertyChanged` is never hooked up and the bindings have no `DataContext`. The fields `m_wnd4Ant`/`m_ctrl4Ant`, `m_wnd4Full`/`m_ctrl4Full`, `m_wnd4Empty`/`m_ctrl4Empty` and `m_wnd4InjectionSite`/`m_ctrl4InjectionSite` stay null. Once a host shows the panel and runs the view, ROI and calculation steps, the first step that touches a controller or a setting would fail.

I will give `Core` a public parameterless constructor and keep that one-time setup out of `Init()`. `Init()` looks like a reset of working state and may be called again later, and putting window creation there would throw the windows away each time. Order matters inside the constructor. `InitializeComponent` comes first so the named XAML elements exist. Then the settings object is created, subscribed and set as the `DataContext`. Then each `NovelDrawingWnd` is built and wrapped in its `NovelImageController`. `Init()` runs last. If `Init()` or the bindings change a setting, the handler fires, and the controllers should already exist when it does. Whether `onSettingPropertyChanged` touches the controllers still needs a look.

The second issue is the three places that wrap managed buffers as a `Mat`: the blur source and the two contour masks. They use `new Mat(rows, cols, type, array)`. I will switch them to `Mat.FromPixelData` with the same arguments, which I expect wraps the array in the same way. I should check that the blurred result still reaches `pDst` as before. The in-place `ConvertTo(..., CV_8UC1)` ahead of `FindContours` reallocates anyway, so the contour path should not depend on the wrapping at all.

`Core` is WPF, so tests will not construct it. The tests should pin down `SettingParams` on its own: the isotope table and the half-life it copies, the activity correction factor including a zero injection duration, the threshold split between slider and up-down, and the stale flags. They should also pin down the activity through its creator with a recording widget. That covers the step sequence (view and ROI wait, calculation does not), a missing pipe or data of the wrong type, and custom panel commands. A small console host that opens a window on a study is the smoke check that the constructed panel actually shows up.